HasChanges on ExtraTablesAndFieldsSettings always returns false. The baseline captured in the constructor comes from the default object hash, which ignores field values, so editing any property never registers as a change. Callers that rely on HasChanges to decide whether to save, or whether to warn about unsaved edits, miss real modifications. HasChanges should report true once any field value differs from its value at construction.

Right now the constructor stores GetHashCode() in _initialHashCode, and HasChanges compares it against GetHashCode() again. The class doesn't override GetHashCode, so both calls return the same identity-based value however the fields change, and HasChanges is always false. The comment on _initialHashCode even says so. One fix is to override GetHashCode with a field-based hash. I'd rather not: a hash that changes with the fields breaks the object whenever it sits in a dictionary or hash set after an edit, and an override would also need Equals to match. Instead I'll add a private ComputeStateHash that combines the fields with the usual 17/31 scheme inside unchecked, with null guards on the reference-type fields. The constructor and HasChanges will both use it, and I'll rewrite the comment.

The fields I'll include are _guid, _userId, _data, _typeName, _description, _permissionType, _assetsType, _allowInDocuments, _ownerType and Label. Whether _data's own GetHashCode reflects its contents needs a look. If it's a reference type without value semantics, changes inside it will still go unnoticed. A hash collision could also hide a real change, which is rare and acceptable here. Tests should check that a fresh instance reports false, that setting any one field flips HasChanges to true, and that setting a field back to its original value reports false again.